Two dungeon obstacles have no tests. A locked door that needs no named key should open through a thief's skill. A floor trap should be disarmable by a thief, and should go off if the party walks on without disarming it. Nothing checks either, so a change to the door or trap scenes could break thief play without anyone noticing. I want tests covering both outcomes of each: the door opens or stays locked depending on its difficulty, and the trap either ends as removed with nobody hurt or ends as passed through with damage taken.

The existing door-scene test ends after checking how the window is placed and drawn. It never picks the thief option on a door. There is also no test for SceneTrap. From the key sequences in the new tests, the door scene's second choice is the thief's attempt on a door with no key name. In the trap scene, the second choice is "解除する" and a later one proceeds without disarming. I'm reading those positions from the key sequences I plan to send, so the tests will pin the menu order as well.

For the door I'll reuse the party and scene the test already has. I'll build a MapBorder with BorderData LockedDoor. Success is random, so I won't rely on a particular seed. With Difficulty 1000 the attempt should fail and BorderData should stay LockedDoor. Then I set Difficulty to 0, restart the scene on the same border, and expect UnlockedDoor. Using these two extremes should make the result independent of the roll. I still need to confirm how the scene compares skill against Difficulty, so that 0 really always succeeds.

For the trap I'll make a fresh SceneTrap with a seeded Random, a single-thief party, and a MapPartTrap with TrapData PhysicalDamage, Damage 3 and DamageRnd 2. Disarming should put "解除しました" in msg_wnd. One more Return should call SceneBackFunc, leave TrapResult at Remove, and keep the thief at full HitPoint. Disarming has the same random element, so I should check that a thief at base stats reliably succeeds against this trap under Random(1), or the test will be flaky.

In the second run I start on the same trap, move down three times and confirm, which triggers it. I don't want to hard-code how many message windows come before the scene returns, so I'll press Return until the back callback fires, with a cap of 10 so a stuck scene fails the test instead of hanging. Then I assert TrapResult is Through and the thief's HitPoint is below MaxHitPoint. Because damage is at least the base 3, this should hold unless the damage formula can produce zero, which I should check.